In the platform setup code, the fixture created for the platform's body is held in a local called `ent`. That name reads like an entity, but the object is the collision fixture. Rename it so the setup reads correctly for anyone touching platform collision filtering. Behaviour should not change.

Right now the platform constructor makes its polygon with FixtureFactory.CreatePolygon, passing the platform as user data, and stores the result in `ent`. It then sets CollisionCategories to Cat5 and CollidesWith to Cat1 through Cat4 plus Cat8 and Cat9. The comments here say collision handlers get back to the platform through fixture user data and that new body kinds need adding to the CollidesWith list. With a variable named `ent`, it is easy to mix up the fixture with the platform entity or with entityBody, and that is exactly the confusion those comments are meant to prevent.

I'll rename the local to `fixture` and leave the arguments, categories and masks as they are, so this is purely a readability change. The variable is local, so nothing outside this method depends on its name. No new test is needed; the existing collision behaviour between platforms and the listed categories should stay exactly the same.